ComponentItem still reaches into the old framework namespace by full name. It uses SmartFrameware.Application.MaxRowCount for the detail list limit and SmartFrameware.FieldType for the ParentId, ObjectElementId and ItemIsHidden values. The rest of the codebase is moving to unqualified references now that those types are reachable directly. ManageCache, for example, now uses Application.Cache and Application.MaxRowCount. This file should follow the same convention so it keeps building and stays consistent as the old namespace goes away. The detail list limit, the values written and the field types used must not change.

ComponentItem builds the detail object list and the ObjectElements updates. In a few places it names framework members through the SmartFrameware prefix. The DetailObject item takes its Limit attribute from SmartFrameware.Application.MaxRowCount. The BaseValue entries for ParentId are typed with SmartFrameware.FieldType.String, both when BaseDetail supplies a non-empty ParentId and when it falls back to "0". The order and hidden-toggle updates pass SmartFrameware.FieldType.Integer and SmartFrameware.FieldType.Boolean.

The same file already calls Application.Query.ProUpdate and uses ResultType without a prefix. So the unqualified Application is already in scope here, and these prefixed spots are leftovers. Other files are making the same move. ManageCache drops Frameware.Application for Application, and a large block of using-aliases onto SmartFrameware.Model types is being deleted elsewhere. Once that happens, a fully qualified SmartFrameware reference probably stops resolving. That is the reason to touch this file.

I will drop the prefix and write Application.MaxRowCount and FieldType.String, FieldType.Integer and FieldType.Boolean. I could add a using alias for SmartFrameware instead. But the aliases are exactly what is being removed elsewhere, and the unqualified form already works in this file for Application.Query. Stripping the prefix is the consistent choice. I still need to confirm that FieldType resolves unqualified to the same enum with the same String, Integer and Boolean members. The other changed file already uses FieldType.Integer and FieldType.nvarchar bare, which suggests it does. I should also confirm there is no second FieldType in scope that would make the name ambiguous.

Behaviour should not change. A test, or at least a build plus a quick check, should confirm four things. The DetailObject list still caps at the configured maximum row count. ParentId is stored as a string, whether taken from input or defaulted to "0". ObjectElementId is written as an integer in both the reorder and hide-toggle updates. ItemIsHidden still flips between "1" and "0" according to the incoming "true" check and is written as a boolean.